The employee alerts break today. The culture used to format dates and amounts in alert messages is never set, and neither is the list of ANAPEC contracts or the list of contracts subject to the SMIG check. Alerts need French formatting, ANAPEC end-date warnings and minimum-wage checks on the salaried contracts.

In EmployeeAlertRules, three static readonly fields, French, AnapecContracts and MinimumWageContracts, are declared without initializers. Nothing here assigns them, and the doc comment itself says they stay null unless set elsewhere. Any alert that formats a date or amount with French, or tests membership in either contract array, would probably throw a NullReferenceException or silently skip. Static readonly fields can only be assigned in the type's own initializer or static constructor, so I initialize them inline. French becomes CultureInfo.GetCultureInfo("fr-FR"). AnapecContracts becomes AnapecI, AnapecII and AnapecIII. MinimumWageContracts becomes Permanent, Occasional, Tahfiz, Idmaj and IncomeTaxExempt. I also rewrite the comment to say what each field is for.

A test should check three things. An ANAPEC employee near the contract end date gets an alert. A permanent employee paid below the SMIG is flagged. The amounts in the messages use fr-FR formatting, for example "N2" plus " DH", as the MCP tests expect.